The COGO course dialog (InputBoxForm) does nothing useful yet. Choosing a method does not update the box labels. The boxes accept any key. OK stays enabled when the entries are invalid. Typed directions are not put into the COGO window's standard form. No course string comes back for the grid. The dialog should behave like the COGO window and the other prompts: labels follow the method, keys are filtered by value type, and OK is enabled only for valid entries. Closing it any way other than OK should return nothing, so the grid is left unchanged.

Right now this class has a getModalResult function that closes the form and returns a result. Nothing in it handles the method combo, the three input boxes or the OK button. The pieces the modal flow depends on are missing. There is no course string built from the labels and values, and no check decides whether OK can be pressed. I plan to add these as private handlers and helpers. The connection to the controls probably happens in the form's setup code, so I still need to check that every handler is attached there.

The course string has to match what CogoForm.CmdAdd_Click puts in the grid. It starts with the method kind. Each label and value follow, joined by the 15268 separator. A straight line (5623) stops after two label/value pairs. A curve (15439) adds the third pair, which is its direction, and then the side. A tangent curve (112185) adds only the side. The side is 16946 when LeftOptionButton is checked and 16955 otherwise. If DialogResult is not OK, or the kind is not one of these three, the function returns "". That way a cancelled dialog never changes the grid.

For the labels I do not want to copy text the COGO window already has. The handler asks AppContext.ExtensionHost.methodLabels for them. It picks the kind by item count: four items are the line methods. The curve methods, which the curve and tangent curve share, fill the other case. It does nothing when SelectedIndex is negative or the host is Nothing. For the line kind, SubStatusLabel is shown only when the first label is the 113012 string, the same rule getModalResult uses.

Typed directions are put into standard form through the host's standardizeDir. I pass it the host's CmbDirType, CmbAngType and TxtAPrec, with precision 2 when that box is not a number. If the host is gone, the call throws, or it returns False, the text is left as typed. This should not run every time the box loses focus. A GotFocus/TextChanged flag pair (_flag1, _flag2) limits the rewrite to text the user actually changed. For the first box it applies only to the first line method (four items, index 0), where that box holds a direction. The third box is shown only for a curve, so it is rewritten whenever it was edited.

The key filter follows the one being added to CogoInputForm. Control keys always pass, and the text type (10551) accepts anything. A minus is accepted only when its flag allows it. Other keys must be digits or the current culture's decimal separator. Putting this in a shared helper would be cleaner, but keeping a copy in each prompt leaves the forms independent. checkValues enables OK when every visible box is valid: non-empty text for the text type, IsNumeric for any other type. A hidden third box is not checked, and a Nothing type (before getModalResult stores the types) always passes. One edge case: pasted text can still get past the key filter. checkValues handles that by keeping OK disabled.

Tests should check the exact result string for each of the three kinds, including the side token and the empty result when the dialog is cancelled. They should check the label changes for both item counts and when SubStatusLabel is visible. OK should turn on and off correctly for empty, non-numeric and hidden-third-box cases. The key filter should be tested with a comma decimal culture and with minus allowed and not allowed. Finally, a direction should be rewritten only after the user edits it, and left unchanged when there is no host.